In ParserGDTMax, the field and local names are misleading. The backing boolean is called m_tolerance_max_nodes, although it only records whether any m_tolMax element exists. The node list is named in the singular, tol_max_node, although it holds every match. Please make the names match what they hold, so readers are not misled and future edits are easier. Behaviour must not change.

The ParserGDTMax constructor selects all m_tolMax child elements into a list named tol_max_node. It then sets m_tolerance_max_nodes to true when the count is above zero and to false otherwise. The public property tolerance_max_exists returns that field. The comment already says only existence is checked and the value is never read. So the field is really a flag, and the list holds any number of matches. Neither name says that.

I will rename the private field to m_tolerance_max_exists, which matches the public property it backs. I will also rename the local to the plural tol_max_nodes. The public property name stays as it is, so callers are unaffected. The field is private, so nothing outside the class should refer to it. A quick search will confirm that.

I could also collapse the if/else into a single assignment of the count comparison. I'll leave it, to keep this a pure rename. A test should still check that the property is true when one or more m_tolMax children exist and false when there are none.